Managed code has no way to ask which vertex attributes a named technique reads. The renderer reports them, but only as a native descriptor. Callers need a managed result, looked up by technique name, giving each attribute's name, type, value type, array size, value type size and index. With it they can build matching vertex layouts and check meshes against shaders.

The native side already has a call that returns a technique's attribute descriptor for a technique id, and another that turns a technique name into that id. The descriptor packs every attribute name into one buffer, one after another, with no separators. Each name's byte length is kept in a per-attribute NameLength array. The other fields are parallel arrays indexed the same way. So I can't read the names as C strings. I have to walk the buffer with a running offset, advancing by each length, and decode each slice as UTF-8. Copying everything into managed arrays means callers never hold native pointers, and reading the names through a byte pointer is why this needs an unsafe method.

The count comes from native code, so I clamp it to 32 before indexing the fixed arrays. I'm assuming 32 matches their capacity, and the struct definition still needs a look to confirm that. A count of zero should give empty arrays. A test should use a technique with several attributes of different name lengths and check that each name decodes correctly and stays paired with its own type and index. That ordering is where an offset mistake would show up.